The glass sheets list and the missing glass fittings list are meant to give each user role the same rights: search, print, add, status, restore/delete and update. Today each one carries its own copy of those rules, so a change to one can silently miss the other. They should be defined once and shared.

In ComponentSettings, the Component.GlassSheets case builds its own ComponentAction and ComponentGrid. Search is always on. Print, add and grid update are gated on Administration or Warehouse in Full display mode. Status and restoreDelete are Administration-only in Full mode, and savePrice is false. The Component.MissingGlassFittings case right below already says it uses the same rights as the glass sheets, and its Action starts the same way. Two copies of one rule set tend to drift.

I'll delete the GlassSheets body and stack its case label directly on MissingGlassFittings so both share one block. The comment moves above the label and now describes the fittings list as the extra one. Before I do this, I need to check that the rest of the MissingGlassFittings block, especially its Grid options, really matches what GlassSheets had. If it doesn't, GlassSheets would quietly change its rights. A test should run both components through every UserRole and ComponentDisplayMode and assert that the Action and Grid flags are identical and match the values above.